The change-notification fields behind this form's properties have short names like pq, pr, … qf, which say nothing about which property they belong to. The only way to tell that pq fires for vOkresO or qe for vButtonOK is a doc comment listing them in order. This makes the code that hooks Update_klucz and BindControls onto these fields hard to review and easy to get wrong. Each field's name should show its property, in line with the existing field_ and isDirty_ naming. The same cleanup is wanted for the similar fields in the other forms. Runtime behaviour must not change.

Today the class declares sixteen private EventHandler fields, pq through qf, one for each property that raises a change. Each setter follows the same pattern. It compares the incoming value with field_<property>. If they differ, it stores the value, sets isDirty_<property> to true and calls its handler with the form as sender and null event args. The string setters for v_amort and vButtonOK first normalise with Language.ZeroStr and compare that result. The bool string setters go through the bool setter. In the registration code, pq gets Update_klucz and the other fifteen get BindControls, and the unregister method takes them off in the same way.

The trouble is only in the names. Nothing in pq or qd points to a property. The link lives in one summary comment that lists the properties in declaration order, plus a few inline comments that say "does not invoke pu" or "invokes pq". To check that the register and unregister lists are correct, I have to count positions against that comment. The comment itself admits that reordering the properties does not change which handler a setter calls, so the order is only a reading aid and can drift from the code. Every other per-property member already carries the property name: field_, isDirty_, format_, data_. The handlers are the only ones that do not.

I will rename each field to handlerUpdate_<property>, so handlerUpdate_vOkresO through handlerUpdate_vKontrole. The prefix echoes the eventUpdate_ names that other classes expose and keeps the field distinct from them. Another option is to wrap each field in a public event, as the form with v_odp already does through eventUpdate_v_odp. That would widen this class's surface for no gain, because the only subscribers live in the same class. A plain rename is enough. The summary comment stays but becomes a description of the pattern instead of a lookup table. The inline comments that name pq, pr, pu or qe are reworded to use the new names.

Behaviour must stay exactly as it is. The null event args stay null. The dirty flag is still only ever set to true, so a 5 to 6 to 5 sequence on vOkresO still calls its handler twice and leaves isDirty_vOkresO true. The double ZeroStr call in v_amort and vButtonOK also stays as it is. This is a naming change, and I do not want to touch setter logic in the same step.

The fields are private but are used by the code that registers and unregisters handlers. That code is probably another part of the same class, so both methods there need the new names for Update_klucz and the fifteen BindControls lines. The same pattern exists in other forms: sx for v_odp in the WycofanieOdpisow form, including its event add and remove and its comments, and aiu for v_ok, including the Delegate.Combine and Delegate.Remove calls. They should become handlerUpdate_v_odp and handlerUpdate_v_ok. Further forms probably have more of these, and the compiler will flag any missed reference. Anything that looks fields up by name at runtime still needs a check. The reflect.Register calls I know of use display strings like "v-odp", not field names.

A test should pin down the behaviour and not the names. Setting vOkresO to a new value calls Update_klucz once, and setting the same value again calls nothing. Each of the other fifteen properties triggers BindControls. After unregistering, nothing fires. Assigning v_amort or vButtonOK a string that normalises to the stored text leaves the dirty flag alone and calls no handler. The sticky dirty flag after a value returns to its original is also covered.